In the production inventory detail class, save and delete report success and flip the "is in database" flag even when the SQL fails, so callers think a line was saved or removed when it wasn't. The existence lookup also breaks on some document reference or line number values. Both need to behave reliably.

The existence check builds its query by pasting `_docref` and `_numlinorden` straight in without quotes, while `codbus` already goes through `Escapar` inside quotes. If either value is empty, has stray text or contains a quote, the WHERE clause is malformed and the lookup fails. I'll treat them like `codbus`: quote them and pass them through `Escapar`. The columns are probably numeric, so I'm counting on the database converting the quoted literal implicitly. That should hold for normal numeric values, but I still need to check the column types.

The save method calls `_bd.EjecutarSQL(query)`, ignores what it returns, sets `_isondatabase = true` and returns true. The delete method does the same thing in reverse: it forces `Rinfo = true` and clears the flag. Since `EjecutarSQL` already returns a Boolean, I'll pass that result back to the caller. The flag should change only when the statement succeeds, so after a failure the object keeps its previous state. Tests should check that a failed execution returns false and leaves `_isondatabase` unchanged for both save and delete. They should also check that the lookup query runs when `_docref` or `_numlinorden` is blank.